The mode and combat tests check a bot's name through the AI script's own `myName` field. The name players actually see, in the stat registry and the kill feed, is the one that matters. The tests should check that recorded name directly and keep the same coverage.

The mode test finds the first red-team `TacticalAI.BaseScript`. It asserts that `ai.myName` is one of "Ace", "Bolt", "Cobra" or "Dash". It then asserts that this equals `PlayerStatManager.Instance.Find(ai.myID).Name`. So the test treats the script field as the primary source and the registry as a copy to keep in line. The kill-feed check in the combat tests builds its expected log text from `bot.myName` in the same way. That ties the tests to a field on the AI. The registry entry looked up by `myID` is what the rest of the game probably reads, so it is the real source of truth for the name.

I'll make the mode test assert the allowed-names check on the registry name. The equality check then has nothing to compare. The combat test's expected log text will also come from the registry lookup. Whether `myName` is still needed anywhere else needs a separate look. What the tests must still pin down is that a red-team bot gets one of the four names in the registry. The kill log must show that same registry name after the "<sprite=4> <color=#FF0000>" prefix.